The Webinterface form's embedded browser only exposes the standard WinForms events. The config tool cannot react when the device's web page starts a file download, when a document (including one inside a frame) finishes loading, or when a navigation fails. We need those three events handled so downloads and load errors are dealt with properly.

Today the form's browser raises only what System.Windows.Forms.WebBrowser gives us, such as Navigating and DocumentCompleted. The base class has its own FileDownload event, but it carries no cancel flag. The ActiveX control's DWebBrowserEvents2 interface has richer events: FileDownload with a Cancel flag, DocumentComplete per frame, and NavigateError with a status code. WinForms does not surface those. I am adding a WebBrowser subclass that overrides CreateSink and DetachSink and connects its own sink to that interface. Its FileDownload shadows the base one with `new`.

The missing piece is wiring. I give Webinterface an explicit constructor that calls InitializeComponent and then subscribes all five handlers, so they attach exactly once. For this to compile, the designer has to declare webBrowser as the subclass, and the Webinterface_* handlers must exist with ref-parameter signatures. Both still need a check. A test should confirm that a failed navigation reaches Webinterface_NavigateError and that setting Cancel in the FileDownload handler suppresses the download.